The arena's win-count bonus cannot yet be earned and claimed the way a player would. After a match, a player should be able to tap through the result screens back to the arena, keep fighting with the same attack deck, and, on reaching the first bonus's required wins, claim that bonus from its button exactly once for its cash. The next button should then show the following bonus's required wins, and any second claim must be refused as already done. This also needs to work when the defending account has fought a match of its own before it watches a replay.

Today the arena win test fights one match against the other account and stops after checking the score, the opponent's lowered score and the honour point. Nothing follows the player back to the arena once the match ends, so the path from the battle result through the arena result panel back to the arena screen is never exercised. The win-count bonus behind the reward buttons is never reached either. The replay test goes straight from a fresh start to the defence list, so it never looks at an arena screen that a finished match has reopened.

What I need first is a way back from a finished match. The battle result may need a few taps before the arena's own result panel appears. So I tap "BattleResultUI OnClickUI" until "ArenaResultUI" is found, with a cap of 5 so a broken flow fails and doesn't spin forever. Then I press OnClickArenaResult, wait for "ArenaUI" and settle. Both tests need this, so it goes into a small helper, BackToArena. A fixed single tap would be fragile if the result UI takes several steps.

In the win test, the row lookup for the opponent has to be repeatable. After each match the arena list is rebuilt and the old row object is probably gone. So I keep the lookup as a delegate and call it again before each fight instead of reusing the first row. Then I loop from the first win up to the bonus's RequireVictory, read from GetArenaBonusData(ArenaBonus01) rather than hard-coded. Each pass goes back to the arena and closes the defence screen, which reopens on arrival. It stops once the required wins are reached, and otherwise toggles to the enemy list and attacks again. I don't assert the outcome of the extra fights as closely as the first one. The reward checks that follow depend on those wins counting, so a loss would show up there.

The test should pin down three things. First, the Reward2 button's texts include ArenaBonus02's RequireVictory, so the next bonus shows its threshold. Second, pressing OnClickReward1 sets ArenaInfoManager's RewardNum to 1 and raises Cash by exactly RewardItemValue from a value captured just before. Third, a second claim sent directly through RecvArenaWinReward comes back as PacketResultCode.AlreadyAction. That last check goes around the UI on purpose, because the button might simply be disabled, and I want proof that the server refuses a repeat claim and not only that the client hides it.

The replay test now has the defender fight a match of its own before opening its defence list, reaching the defence list through BackToArena. The defender's only opponent is the attacker account, which then probably needs a defending hero. So the attacker saves a one-hero defence instead of just closing the defence screen. Then the defender toggles to the enemy list, attacks on auto, returns, toggles to defences and plays the attacker's earlier attack back. This checks that the defence list on a reopened arena still holds the earlier attack and can replay it.

Other files change alongside this, probably the server's handling of the win reward and whatever brings the arena back after a match. Those still need a look to confirm that the win count rises per victory and that a claim is recorded once. The edge cases I care about are a repeated claim and a stale row reference after a rebuild. Another is RequireVictory being 1, where the loop only returns to the arena and closes the defence screen before breaking.